With nine cards per page, the generated PDF places cards partly off the page, so some print clipped or go missing. Every card should sit fully inside the page. Also, if saving the PDF fails, the temporary card images are left on disk, and the footer font used on each page is never released. Both should be cleaned up.

In the 9-per-page layout, lCellSize is 40% of the rectangle width. With three cards across, plus lVCellSpace at 5% of the width and a left offset of 30, the grid comes to more than the full width, so the right column spills over the edge. Lowering the factor to .3 makes three cells take 90% of the width and leaves room for the spacing and offset. I am not touching the spacing or offsets, since those probably match the other cases. Each page also creates a footerFont that is never disposed, so I will dispose it after page.SaveToDocument().

After the page loop, document.SaveToFile runs and then lBingoFiles are deleted. If saving throws, the deletion never runs and the temporary images stay behind. I will wrap the save in try/finally and do the deletion in the finally block. Each delete keeps its own swallowed exception, so one locked file does not stop the rest, and a cancelled run still deletes its files. The test should render nine cards on one page and check that every image placement's x and y fall within the page width and height minus the image size.